After the server's answer changes the list of available FSK ratings, the stored FSK selection can name a rating that no longer exists, so the index gets rebuilt around an invalid choice. The selection should fall back to a valid rating. The per-rating checkboxes should also be identifiable by name, e.g. for UI tests.

After Server.processGeneralReponse runs, the code compares the joined Theo.FSK list and Theo.FSExtension against the old values. On a mismatch it calls Theo.updateIndex, but Theo.FSKSelection is never checked. If the server drops the previously selected rating, the selection points at something outside Theo.FSK, and updateIndex and probably loadSettings work with a stale value. I'll put the check inside the changed branch: if Array.IndexOf finds no match, reset to Theo.FSK[0] before updateIndex. Doing it only on change keeps the normal path the same. This assumes Theo.FSK is never empty after a change. Whether an empty list can happen still needs a look.

Separately, addFSKCheckBox creates unnamed checkboxes. Giving each one the name "FSKChk_" plus the rating lets tests or other code find a specific box. A test should pin down that a vanished selection falls back to the first entry and a still-valid one is kept.